Two problems need fixing. Coordinate parsing breaks on machines whose regional settings use a comma as the decimal separator, so geometry comes out wrong or fails to load. Separately, the mode 2 column list asks for an evaporation field under the wrong name, so that column does not show the per-step value.

The coordinate loop converts each pair with Convert.ToDouble and no culture, so it follows the current thread culture. The coordinate strings use a dot as the decimal separator. On an Italian-locale system, "12.5" is then read with the dot treated as a group separator, or it throws. The values are multiplied by 100 and shifted by territorio, so any misparse distorts the whole geometry. Passing CultureInfo.InvariantCulture to both calls makes parsing independent of the machine, and it needs a using for System.Globalization. I prefer this to changing the thread culture globally, because that could affect how the UI formats numbers.

For mode 2 the column string uses "evap_tot", but mode 3 is the one that lists cumulative "_tot" fields. Mode 2 lists per-step rainfall, infil and runoff, so it should be "evap". Whether the data source actually exposes "evap" still needs a check. A test should parse coordinates under an it-IT culture and expect the same values as under the invariant culture.